The WinRT printer and label-printer implementations return raw integer status codes (1000, 1002, 1004, 5003) from their print and settings methods. Each number means a specific MPOS failure, such as "not open" or "invalid parameter", but nothing in the code says so except the debug strings nearby. That makes the methods hard to read and easy to get wrong, and it lets them drift from the shared result definitions other platforms use. Every failure return should come from the shared named MPOS result values, and callers must receive exactly the same integers as today.

In this file, printBitmap, printLine, printBox, setCharacterset and setInternationalCharacterset all start with the same guards. If IsOpen is false or _MPosConnection is null, they return 1002. If the parameters are bad (width == 0, an image type that is neither BitmapImage nor WriteableBitmap, or a charset value outside its enum), they return 1004. If printLine or printBox is called while _MPosConnection._PageModeInOut is false, they return 1000. After writing, a zero or negative writtenBytes gives 1000. printBitmap also returns 1000 when printData is null or the number of written bytes differs from its length. Success is 0 everywhere. The debug lines already name MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER and MPOS_FAIL, so the meaning is known. It just isn't in the code.

The problem is readability and consistency, not behaviour. A reader has to hold a table of magic numbers in their head, and nothing ties these literals to the result constants the abstractions layer defines. I want each literal replaced by the matching Abstractions.MPosResult member: MPOS_FAIL_NO_OPEN for 1002, MPOS_FAIL_INVALID_PARAMETER for 1004, MPOS_FAIL for 1000. The same goes for MPOS_FAIL_WRITE where the sibling printer file sets 5003 in its exception handler. The methods return int, so these have to be int constants, not enum members. If they were enum values, every return would need a cast. I'll check how MPosResult is declared before relying on that. I also have to confirm its values really are 1000, 1002, 1004 and 5003. If any differ, callers would quietly see different codes.

This file writes namespaces out in full everywhere, for example Abstractions.MPosDebug and System.Linq.Enumerable. So I'll keep that style and write Abstractions.MPosResult.X rather than add a using directive. The other printer and label-printer files already import the namespace and can use the plain MPosResult name. I'll leave the success value as 0. There may be a named success constant, but changing it isn't needed here, and I'd rather keep this to the failure codes the debug text already names.

This can't stop at one file. The other printer implementation file and both label-printer files (drawTextVectorFont, drawTextDeviceFont, drawImageFile, drawImageWithBase64) use the same literals. Some are initial values for a ret or writtenBytes variable that is later overwritten, and those should change as well. Otherwise a stray 1000 remains as the default failure. I'll search the project for the remaining bare 1000, 1002, 1004 and 5003 returns, and be careful not to touch unrelated numbers such as timeouts like the 3000 passed to writeAsync.

Edge cases are about keeping the order of checks exactly as it is. setCharacterset and setInternationalCharacterset validate the parameter before checking whether the port is open, so a bad charset on a closed port still returns invalid-parameter. printBitmap checks open first, then width, then type. None of these conditions change. Only the values returned do.

For tests, I'd pin the exact integers: a closed printer gives 1002 from each method, width 0 or an unsupported image type gives 1004, printLine or printBox outside page mode gives 1000, and an out-of-range characterset gives 1004 even when the printer isn't open. A small assertion that the MPosResult constants equal 1000, 1002, 1004 and 5003 would catch any future change to the definitions that would otherwise change what callers receive.